Three loops that build tab-separated text from EventData.stringTable_ each copy the looked-up entry into a throwaway local before passing it to StringUtil.Replace. The repetition adds noise for readers. Each spot should read as one direct expression, with no change in the text produced.

In each of the three places, the loop appends a tab between entries. It then stores EventData.stringTable_[scr[j]] in a local str2 and appends StringUtil.Replace(str2, args) to str. After the loop, str is written back to args. The local is read only once, right after it is assigned, so it carries no meaning. I fold the lookup straight into the Replace call. This is a purely mechanical change: evaluation order is the same, since the table lookup still happens before Replace runs. An out-of-range index in scr still fails at the same point.

I could pull the whole loop into a shared helper, because the three blocks look nearly identical. But I only see their inner bodies. Their surrounding conditions may differ, so merging them would need a closer look first. A test should confirm that args comes out the same for a script with several entries, tabs included.